The socket tests send the bind request with a bare literal 1 as the protocol id, while other requests already use named SocketProtocol values. I want every bind call across the test suite to name its protocol. That makes the intent readable and keeps the tests in step if the number changes.

In the guild PvP test, the host client binds by calling ChatJobFixture.SocketSend with a magic 1. The very next call sends (short)SocketProtocol.LoadSocket. The same magic 1 appears in the chat fixture's B socket, the tower test's talker socket and the two bindings in the server tests. A reader has to guess that 1 means the bind request. If the enum value ever moves, these tests would quietly send the wrong protocol.

I'll replace each literal with (short)SocketProtocol.BindSocket, following the LoadSocket pattern already in use. I need to check that BindSocket equals 1 in the enum. The payloads stay untouched, and so do the assertions on the echoed bindID ("h", "b", "bind-a", "bind-b"). Those assertions are what show the change is behaviour-neutral. The server tests still send 101 for the chat line. I'm leaving that for now unless a matching enum member clearly exists.